The curried helper classes in the Typing constructor checks still carry opaque numeric names such as Cy_0_34627, Cy_0_34632, Cy_0_34739 and Cy_0_34740. Doc comments and inline comments refer to these numbers, so a reader cannot tell which stage of which chain a class represents without tracing every constructor call. Give these classes descriptive names that say what each stage does and what it is waiting for, and keep every reference to them consistent, comments included. The goal is readability and easier maintenance, with no change in behaviour.

Right now the constructor-afn check is a curried chain of FSharpFunc subclasses. Its entry point is Cy_0_34632, which captures nothing and builds ConstructorAfnAwaitsKinds from the inductives. The chain then ends in ConstructorAfnAwaitsBaseKind, whose Invoke passes its four captured values and the base kind to Cy_0_34627, and Cy_0_34627 takes the environment option. The per-constructor list check works the same way, with Cy_0_34740 holding the inductives, the wfIG and the kinds and waiting for the constructor list, and Cy_0_34739 holding those plus the constructors and waiting for the base kind. Some stages already have readable names and others don't, so the chain reads as half-explained. The comment in the sameKind branch also describes the order as "Cy_0_34632 through Cy_0_34627", and that tells nobody anything.

I'll follow the pattern the already-named stages set: the purpose of the chain, then "Awaits", then the argument the stage expects. So Cy_0_34627 becomes ConstructorAfnAwaitsEnv, Cy_0_34632 becomes ConstructorAfnAwaitsInductives, Cy_0_34739 becomes ConstructorListAwaitsBaseKind and Cy_0_34740 becomes ConstructorListAwaitsConstructors. I'm keeping the fields x_4926_* and x_4966_* as they are. Renaming them would widen the change across every member body and partial-class file without helping much, since the class names already say what each stage represents. I'm also not collapsing the chain into a single multi-argument method. The surrounding code calls these stages through Invoke on FSharpFunc, for example Typing.checkConstrAfn.Invoke(x_4966_1) followed by successive Invoke calls, so the curried shape is part of the contract.

Several of these classes are partial. Cy_0_34627 has its Invoke body, which holds the actual constrAfn logic, in another file. That body constructs the class recursively for each product binder and also uses the name-predicate class Cy_0_34620. Every partial declaration has to be renamed together, or C# will silently split it into two unrelated classes and the build will fail on the missing override. The same applies to Cy_0_34740. I'll rename the companion chains in the same pass so the naming stays uniform: Cy_0_34620 becomes IKindHasName, Cy_0_35102 through Cy_0_35104 in the initial-environment builder become InitialEnv* names, and Cy_0_34841 and Cy_0_34842 become ExtendDistinctConstrs* names.

The edge cases are all about leftover references. That means `new Typing.Cy_…` expressions, casts, recursive self-construction inside the partial bodies, and doc or inline comments that mention the old names. I need to search the whole project for every "Cy_0_" identifier I touch, including wherever checkConstrAfn is initialised. That initialiser probably instantiates the entry class and isn't in this file, so it still needs a look. Anything outside the Typing class that names these types, such as reflection or serialization, also needs checking. Nothing in the logic changes. The constructor parameter lists, the field assignments and the construction order stay identical.

I'll update the doc comments as well. ConstructorAfnAwaitsBaseKind's summary should say that it hands the five values to ConstructorAfnAwaitsEnv. The sameKind comment should describe the chain as ConstructorAfnAwaitsInductives through ConstructorAfnAwaitsEnv, so the documented argument order of inductives, kinds, empty locals, constructor type, expected kind and environment option lines up with named stages.

For verification, the first requirement is that the project compiles with no remaining references to the old names. Beyond that, the existing typing tests should behave exactly as before. The important ones are constructors whose argument lacks a base kind, constructors that don't build their own inductive type, and constructors that pass the affine check. A small test that invokes the chain one argument at a time, and checks that a partial application can be reused with different later arguments and gives the same results, would confirm that the renamed stages still compose correctly.